In the version editor, a user can clear the name of an existing version and press OK, and the empty name is accepted and saved. A new version without a name is already refused. Existing versions should get the same check: the user sees an error and the editor stays open until a name is entered.

Today ApplyRow, which writes an edited grid row back into its version, refuses a row only when the date text cannot be read. An existing version whose name cell is cleared therefore goes through unchanged. A changed name marks the name table and the version table, and ParametersJson keeps the name too, so a blank name would end up stored. The simplest fix is a whitespace check on Name at the start of ApplyRow, returning false with "Введите наименование версии " plus the ValCode. The existing failure path then probably shows it the same way it shows date errors. I put the check there rather than in the form so that every caller gets it.

The test edits version 1's name cell. It first sets the name to an empty string and clicks OK, then asserts that DialogResult is still None, so the editor stays open. It then enters "План 2028" and clicks OK again. The shown list must then hold exactly "Ошибка 7007|Введите наименование версии 1!". The error code and the trailing "!" come from the message display, so I still need to check that against the actual output.